The translation helper code is hard to read because of noise that does nothing. Types are written with their full namespace even where the short name already works in the same file, such as cultures, the environment and file checks. Strings read from the resource XML are converted to string again even though they already are strings. I want this tidied up so the file reads consistently and reviewers can see the real logic. This is a readability cleanup only. Culture discovery, resource import and duplicate detection must behave exactly as they do today.

The helper mixes two styles. The foreach in GetCultures declares its loop variable as System.Globalization.CultureInfo, but the collection it iterates is CultureInfo.GetCultures(CultureTypes.AllCultures), written unqualified. The same split appears in the static logger field: System.Environment.GetFolderPath is qualified, while Environment.SpecialFolder.LocalApplicationData next to it is not. The short names already compile, so System.Globalization and System are imported in this file. The long forms add nothing.

The same goes for the supportedCultures field, the return type of GetCultures, the list it builds, and the two loops over GetCultures() in the emptying and file-writing paths. I will use plain CultureInfo in all of them. The type stays the same and only the spelling changes, so the caching check on supportedCultures and the list contents are unaffected.

The XML readers are the second kind of noise. In the duplicate-detection loop, the dictionary loader and ImportContent, each key and value comes from message.Attribute("name").Value.ToString() and message.Element("value").Value.ToString(). Value on XAttribute and XElement is already a string, and calling ToString() on a string returns that same string. Dropping the call changes no result. If an attribute or element is missing, the code throws a NullReferenceException at .Value before ToString() would run, so the failure stays the same. The case-insensitive duplicate check through lowerCaseValues and value.ToLower() is also unchanged. So is the resp.Add call that throws when a name repeats. In ImportContent the loop still reads both fields and discards them, which keeps its effect of throwing on a malformed file.

ImportContent also calls System.IO.File.Exists. I want plain File.Exists for consistency, but this one is less certain than the others. I still need to confirm that System.IO is imported in this file. I also need to check that no other type named File is in scope in this namespace, because that would make the short name ambiguous or bind it to the wrong type. If either check fails, I will add the using directive or leave this one qualified. I will not accept a behaviour change for the sake of style.

I am not going to change anything else. The file has real oddities: GetCultures tries every known culture against the embedded resources, and ImportContent reads values only to throw them away. Changing those would alter behaviour and does not belong in a readability pass. The companion manager class gets the same treatment: Environment, CultureInfo and DictionaryEntry unqualified, redundant ToString() calls on dictionary values dropped, a dead defaultLanguage assignment that ActiveLanguage immediately overwrote removed, and a temporary msg variable inlined into the error log. I will check that DictionaryEntry resolves there, probably through an existing System.Collections import.

Since nothing observable should change, the tests should confirm equivalence rather than new behaviour. GetCultures should return the same cultures for the same embedded resources and skip en-US and the invariant culture. The duplicate finder should still treat "Save" and "save" as one entry and keep the first spelling and key. The dictionary loader should still throw on a repeated name. ImportContent should still create the empty template when the file is missing and still throw on malformed XML. A clean build with no new ambiguity errors is the main check for the namespace shortening.